Friendly and enemy NPCs in the scene tests are currently bare objects: a controller, audio, damage and an AI script, often with the AI switched off. Because they have no motor, animation, legs, eyes or weapon, the tests cannot let the AI actually run, walk, look or shoot. Tests need a simple way to build a fully equipped NPC. That would let them check real behaviour, such as a recruit walking to a commanded spot.

Today the radar test makes a friend with only CharacterController, AudioSource, CharacterDamage and FriendlyAI. The respawn test adds FriendlyAI or EnemyAI to a soldier and then disables it. The AI scripts probably reach for CharacterMotor, AIAnimation with a locomotion clip, LegController/LegAnimator, a lookFrom transform and an AIWeapons gun. So a half-built NPC either throws or has to stay asleep. I'll put one shared helper in DamageTests, generic over the AI type so FriendlyAI and EnemyAI can both use it. It adds all the parts, registers a "locomotion" clip and sets aiAnims to point at it. It also parents an Eyes object at height 1.6 and a Gun carrying a UniversalGun. The lookFrom field is set through reflection, because the two AI classes share that field name but not a base type that exposes it.

The callers then change. The radar test needs ground and a wall, and it checks that Bob, ordered to "Move to ...", stops between z 7 and 9.5. The respawn test uses prefabs run through the helper and sets isEnemy false on the citizen. Its position check loosens to x ≈ 12, because a live motor now moves the driver slightly.